The recording presentation provider used by the UI tests cannot build text or time molecules. Its text-tile and time-tile factories throw NotSupportedException. Any dialog whose layout holds a text or time molecule therefore cannot be built in a test. That blocks tests that open and then cancel or accept the print-preferences dialogs the handlers listen to. We want the fake provider to hand back a harmless tile for text and time molecules, as it already does for observers and featureless molecules, so those dialogs build fully under test.

Right now RecordingPresentationProvider's nested Tile class implements ITabContainerTile, IMultiFeatureObserverTile, ITabItem, ISummaryTile and ITextEditTile. CreateMultiFeatureObserverTile and CreateFeaturelessTile already return a bare new Tile(). CreateTextTile and CreateTimeTile still throw NotSupportedException. Until now nothing the tests built seemed to contain those molecules. I am adding a helper elsewhere that walks a dialog the way LaunchDialog would: it asks each listener whether the dialog may open, lets the listeners adjust the dialog data, builds the UI and activates it, then cancels and rolls back the transaction. That helper builds real dialogs from the program's UI data. Those dialogs will probably include text and time molecules, and the builder would hit the throw partway through.

The simplest fix follows the pattern the class already uses. I make Tile also implement ITextTile and ITimeTile, and have both factories return new Tile(). I considered adding separate small classes for each tile kind. One Tile that satisfies every interface the tests touch is how this fake already works, and it keeps the class summary honest. I only need to add "texts, times" to the list of tiles it hands out.

I still need to check whether ITextTile or ITimeTile declare members that Tile does not yet have. If the existing IsHidden and enabled state don't cover them, I have to add trivial members. The time factory gets a timeDataBinding that I ignore, just as the observer factory ignores its bindings. Nothing in the tests is meant to type into a time value, so nothing needs recording from it.

For the test, the point is that building a dialog with these molecules no longer throws. The cancel helper should get through every dialog the handlers listen to without an exception, apart from the system file browser. Build and activate should each run once, and cancel-before-rollback and closing once for each listener. Other factories, such as CreateOptionTile, CreateCheckBoxTile and child containers, still throw. If a dialog needs those, the test should fail loudly rather than be hidden by the fake.